NPCs moving between blocks or floors sometimes pick the wrong route or head for the wrong shelf. When the destination block number is higher than the current block, the check for blocks in between misreads the path. When routing through a door or lift, the NPC targets the final destination's shelf rather than the intermediate one. Both should follow the real path.

In IApersonaje, the intermediate-block check calls moduloscomunes.HayBloquesenRecorrido with tubloque-1 as the start in both branches of the tubloque > tubloquedestino comparison. That is correct when the destination is lower, because the scan begins one block below. In the else branch the destination is higher, so starting at tubloque-1 scans in the wrong direction and includes a block behind the character. The start should be tubloque+1, mirroring the other branch. I am not reworking HayBloquesenRecorrido to normalise direction itself, because its other callers may depend on its current argument meaning. Whether it behaves when start and end meet, say tubloque+1 equalling tubloquedestino, still needs a look.

In the door/lift branch, casillita is set to the intermediate point. But objetivoactual is taken from VariablesGlobales.estanterias[i, tubloquedestino, 0], the final block. The NPC walks via the door but holds the final destination block's shelf as its target. Indexing by casillaintermedia makes the target match the intermediate leg. Tests should cover ascending and descending block moves and a door/lift trip, checking objetivoactual.